The clipping-group pass in IndexCompositor works correctly, but its local names mislead anyone reading or reviewing it. The per-pixel flag named for "had work" is true whenever the base has a non-pass-through index or a nonzero work byte. The variable named as a clip work target actually points at the base's own work plane. The clip's work byte at each pixel has the meaningless name clipWork2. I want these names to say what the values hold, so the clipping rules described in the comments can be checked against the code. Compositing output must not change.

When a run of clipped layers is composited onto a base, the code first builds a boolean array the length of lowerResultData. Each entry is true where the base pixel's index differs from passThroughIndex, or, when resultPlane.Work exists, where the base's work byte is nonzero. It then walks each clipped layer. Pixels where that flag is false are skipped. Where the clip covers a pixel, the clip's index is copied into the result. With a work plane, the clip's work byte is copied too, or the result's work byte is zeroed. Where the clip does not cover a pixel and preserveTransparent is set, the pixel is reset to pass-through and its work byte is cleared.

The logic matches the comment above it, but the names work against the reader. hadWorkForByte suggests the flag tracks only the work byte. It actually means the base has any content at that pixel, whether an index or work. The pattern-match variable clipWorkTarget appears in four places, and every time it binds resultPlane.Work, which is the base's output work plane, not anything belonging to the clip. A reviewer could easily read a zeroing of clipWorkTarget as touching the clip layer's data. clipWork2 is just the byte clipWork[z], and the trailing digit hints at a second plane that does not exist.

I am choosing names that describe the data rather than the history: baseHasContent for the precomputed mask, clipWorkByte for the clip's per-pixel work value, and baseWorkPlane for the result plane's work array. I considered restructuring instead, for example hoisting resultPlane.Work into a local before the loops, but that would change behaviour. EnsureWork can create the array partway through the loop, so a value captured beforehand could be stale. Re-matching resultPlane.Work at each use keeps today's semantics. Only the bound name changes. Reusing one name across the separate if and else-if branches is fine because each pattern variable is declared inside a different block.

None of the conditions change. The mask is still built once from the base before any clip is applied, so each clipped layer is still limited by the base alone, as the comment says. The branches with and without a clip work plane still differ only in whether a work byte counts toward coverage and is carried over. Other files are part of the same change, and I should probably check them for any comments or documentation that mention the old names, so nothing refers to identifiers that no longer exist.

Since this is a rename, existing compositing tests should pass unchanged. If coverage is thin, a useful test would pin down the subtle cases. A base pixel that is pass-through with a nonzero work byte must still accept a clip. A clip pixel that is pass-through with a nonzero work byte must count as covering and must carry its work byte. With preserveTransparent, an uncovered base pixel must become pass-through with its work byte cleared. Those cases guard the behaviour the new names are meant to describe.